Checking the same hex device address twice gives a wrong second result, because the answer from the first check carries into the next. An empty hex string makes the check throw instead of returning invalid. The wait for a started helper thread can also spin forever. Repeated checks must each give their own answer, and empty input must come back invalid with an empty address.

IsIPAddressValidChecking builds deviceIPAddress, and probably ipList, from the two-character pieces of the hex string, then strips the trailing "." with Remove(Length - 1, 1). Neither field is reset at the start, so a second call probably appends to the first call's address, and the result and DeviceIPAddress both go wrong. With empty input nothing is appended, so Remove gets a negative index and throws. I will clear both fields at the top of the method and use TrimEnd('.') for the trailing dot. That is a no-op on an empty string, and IsAValidIPv4Address should then report false. The test should pin this down by running each case, including "", twice on the same utility and checking both the flag and DeviceIPAddress each time.

Separately, the spin loop waits while !thr.IsAlive. If the thread finishes before the loop first checks, IsAlive is false for good and the loop never ends. Waiting only while ThreadState is Unstarted ends the loop once the thread has run, however briefly, and the Join that follows still blocks until it ends.